In the Boat script, the field behind the left/right lane hop is called positionStepPerFrame, but the value is used per second: it is set to 1 / positionTransitionTime and multiplied by Time.deltaTime. The name misleads anyone reading or tuning the hop timing. It should say what the value is, and the behavior should not change. The extra parentheses around startX in the Kraken's finalX assignment should also go.

Today, pressing RightArrow or LeftArrow (when not transitioning) sets positionStepPerFrame to 1.0f / positionTransitionTime. The update routine then adds positionStepPerFrame * Time.deltaTime to positionProgress each frame and evaluates positionTransitionCurve with it, so progress goes from 0 to 1 over positionTransitionTime seconds. The quantity is a rate in units per second. The "PerFrame" name suggests a fixed per-frame increment. That invites someone to drop the deltaTime factor or to read the timing wrong. I'll rename it to positionStepPerSecond, which matches the comment already above the accumulation.

This is a pure rename of a private field. The declaration, both key handlers and the accumulation line all need it. A broader refactor, such as computing the step inline from positionTransitionTime, would also work, but the field is set once per hop and I want no change in behavior. Because the field is private, nothing outside this class should reference it, though a quick search is still worthwhile. In the Kraken, finalX = (startX) becomes finalX = startX, which is cosmetic. A test should check that a hop still finishes after positionTransitionTime seconds, whatever the frame rate.